The wizard home page base form no longer builds against the current client core library. Build loading, the branded application caption, the file-system cache, the recovery-in-progress flag and passphrase verification have all moved or been renamed there. The home page contract has also grown: the form must report its position, expose its recreate state, show Windows Forms content in its own place, go back to the home page, and answer a request for the welcome page. The form needs to build and keep its current behaviour for logout, close confirmation during a recovery, and passphrase entry.

This base form still reaches for the old API surface. It gets its build from the static BuildLoader.Build. It takes the window caption from ApplicationSettings.ApplicationCaptionBranded. Logout calls a static FileSystemCache.Refresh(). BaseFormClosing reads and clears a FrmRecovery.recoverInProgress field, and the passphrase loop calls Global.Account.VerifyPassphrase. All of these now live in VALSAFEN.Client.Core under other names: Global.BuildLoader.BuildUi() returns a BuildUi, the caption comes from Global.RebrandingHolder, the cache is reached through FileSystemCache.Instance, and the method is VerifyPassPhrase. The sibling container code already switches to Global.BuildLoader.BuildUi().WizardContainer, so I follow the same pattern here. I also swap the using directives: the old Common contracts and enums and the wizard template namespaces go, and the core namespaces come in.

BaseFormClosing has to keep working exactly as it does. A No answer cancels the close. A Yes answer clears the recovery flag and lets the close go ahead. FrmRecovery currently exposes RecoverInProgress only as a get-only property, so I need it settable, with a setter that writes the backing field. That is a change in FrmRecovery alongside this one.

The passphrase flow only gets the casing fix. The order stays: verify first, and only when that returns without throwing assign PassPhraseEncrypted and save through AccountRepository. That ordering is the whole point of the comment there.

The larger part is the IFrmWizardHomePage members this form must now provide. I implement them explicitly because Left and Top are typed as double in the contract, while the WinForms properties are ints and would clash with public members. Recreate forwards to the existing Recreate getter and to SetRecreate. GoToHomePage simply routes through HandleFinishResult(FinishResult.GoToHomePage), the same path the wizards already use.

SetWindowsFormsContent needs a rule for what "content" means here. If it is a Form, I put it at this window's Location with a manual start position, hide the home page and show the form. When that form closes, I dispose it and return home through HandleFinishResult. Any other Control is added to Controls and brought to front. That one is never removed automatically, which is worth a note for callers.

GoToWelcomePage is the odd one. This page has no welcome page, so I keep the user on the home page and invoke the callback with StartupModes.None. The callback is null-checked so callers may omit it.

Tests should pin down four things. Closing a hosted form brings the home page back and disposes that form. A non-form control ends up on top of the page. GoToWelcomePage reports None, and does not throw when given a null callback. Close confirmation clears RecoverInProgress on Yes and cancels on No. A quick check is also due that the window caption now shows the rebranded text.